The Contracts code no longer builds against the current shared libraries. The skin reader cannot resolve the skin ini path helper, and the license type names it uses to build the product-name table are out of date. Skin loading and the license-type display names must compile again and behave exactly as before. The "fensalio" refer still lists only the two legacy products. Every other refer still lists all six. All display texts stay unchanged. Until this is fixed, nothing that depends on the skin provider can be built.

`IniSkin` reads `Paths.SkinIniFullPath` in its constructor. It then builds a `LicenseType` to display-name dictionary. When `Refer` equals "fensalio" (case-insensitive), the dictionary holds only the two legacy entries, named after the configured eamname. Otherwise it holds six entries. The code uses `LicenseType` members such as `EAM_Workstation`, `EAM_Server` and `EAMHome`, but the enum now names these `A2PE`, `A2SERVER`, `EAM`, `EBS`, `EES` and `EMS`. The same kind of drift appears elsewhere in the project: `LogEntryType.Warn`, `JobResult.Warning` and the MigraDocCore namespaces. The bare `Paths` probably no longer resolves unambiguously from inside `BranoMex.Contracts`.

For the path, I write `Common.Paths`. Inside the `BranoMex.Contracts` namespace this binds to `BranoMex.Common.Paths`, and it matches how the download task and the localization loader are being fixed. A file-level `Paths` alias, as some other files get, would also work, but one qualified use does not justify it. For the enum, I map each old member to its new name one-to-one: the workstation entry becomes `A2PE`, the server entry becomes `A2SERVER`, and Home, Business, Enterprise and Mobile become `EAM`, `EBS`, `EES` and `EMS`. The comment about the "fensalio" branch needs to describe the legacy A2PE/A2SERVER pair instead of the old EAM_ prefix.

None of the strings change, and neither does the case-insensitive refer comparison or the `antimalware` default. A test should pin down three things. A "FENSALIO" refer yields exactly `A2PE` and `A2SERVER`, with the eamname and "{eamname} for Server". Any other refer yields the six keys with their current texts, including both "(legacy)" suffixes. Constructing `IniSkin` reads from `Common.Paths.SkinIniFullPath`.